In the start-menu test, the "Back" taps that walk back from the settings pages are written out as separate tap-and-wait commands. The page-3 tap is also only loosely qualified. These taps should use the same helper as every other button tap, so the navigation stays consistent and easy to read. The page-3 "Back" should be pinned to the MenuPages hierarchy.

Right now TapButton builds the query "button '<label>'" and sends a tap through Program.Command, followed by "wait 1.2". That works for buttons whose labels are unique. "Back" appears on more than one menu page, though, so the test skips the helper and writes the tap and the 1.2 wait by hand. It uses the selectors "page 3: button 'Back'" and "MenuPages page 2: button 'Back'". The page-3 one leaves out the "MenuPages" prefix, which is inconsistent and probably matches more loosely than intended.

I'll give TapButton an optional page prefix that defaults to empty. That way the existing calls like TapButton("Quit") and TapButton("No") build the same query they do now. Passing a prefix such as "MenuPages page 3: " limits the match to that page. A second helper would repeat the wait logic, so the optional parameter is the smaller change. The prefix goes in front as-is, so callers have to include the trailing colon and space. The test should still reach the Quit button after both Backs, with the wait after each tap unchanged.